Death records in the upload request never carry a death diagnosis code. The source table stores it in the die_diag_code column, but the request field is die_dise_code. Because that field is empty, every death record is filtered out and dieinfo is always sent as null.

Today dieinfoes is built from dtdieinfo, and each entry's vali_flag is set to "1". The list is then filtered to records whose die_dise_code is non-empty, and the first survivor becomes request.dieinfo. The data table names the column die_diag_code, not die_dise_code. So the property is probably never populated by the mapping, the filter drops everything, and dieinfo is null even when a death record exists. I'll copy die_diag_code from each row into die_dise_code before the filter. I'd rather not rename the column in the query, since other code may depend on it. The copy walks dieinfoes and dtdieinfo.Rows by index, which assumes the list was built one-to-one and in order from those rows. That still needs a check.

The copy reads the value with ToString(), so a DBNull becomes an empty string and the filter still drops that record. The comment should be updated to explain the name mismatch. A test should pin down three cases. A row with die_diag_code set yields a dieinfo with that value in die_dise_code. When several rows qualify, the first one is sent. Rows with an empty or null code give a null dieinfo.